When MessageBoxEx shows a dialog with MessageBoxButtons.YesNo, it displays "确 定"/"取 消" and returns DialogResult.OK or Cancel. Callers that ask for Yes/No expect the buttons to read "是"/"否" and the result to be DialogResult.Yes or No, the same as the standard MessageBox. Today those callers misread the result.

Right now OKCancel and YesNo share one case in the switch on buttons. That case builds an ok ButtonEx labelled "确 定" and a cancel ButtonEx labelled "取 消". Their MouseClick handlers set DialogResult.OK and DialogResult.Cancel. So a YesNo dialog looks and behaves exactly like OKCancel. Code that compares the result against DialogResult.Yes never matches. I want to keep the two cases together, because layout, panelEx5, sizes and cancel's location are identical for both. Splitting them would duplicate all of that. Instead, I pick the text and the result by checking buttons == MessageBoxButtons.YesNo at the four places that differ: both labels and both handlers. The cancel button's transparent BaseColor and black ForeColor stay as they are. The YesNoCancel branch is separate and I am not touching it here.

The existing test clicks "确 定" on a YesNo dialog and expects OK, so it has to change. It should check that the YesNo buttons are exactly "是" and "否", that clicking "是" gives Yes, and that clicking "否" gives No. The OKCancel assertions stay as they are, to pin down that path.